The error-code-to-message extension methods in the domain exceptions area are hard to read. Their receiver parameter is called `_this`, and each one copies it into a throwaway `closedEnum` local before switching on it. Clean these up so each method reads naturally, with behaviour unchanged: the same messages, and null still returned for unmapped codes.

Each `ToMessage` overload, for `InternalServerErrorCode`, `ForbiddenErrorCode` and `ResourceNotFoundErrorCode`, takes a receiver named `_this`. It assigns that to a local `closedEnum` and switches on the local. The copy adds nothing. The value is an enum passed by value, so switching directly on the parameter gives the same result. The `_this` name is unclear and is not how C# extension receivers are usually named. I plan to rename the parameter to `errorCode`, drop the local and switch on `errorCode` directly. I prefer that to keeping the local under a better name, because a second name for the same value only adds noise.

This is a pure rename. Callers use extension syntax, so they never see the parameter name. Named-argument calls like `ToMessage(_this: ...)` would break, though, so I should search for any. The case labels, message strings and fallthrough-to-null behaviour stay the same, and the doc comments about null for unlisted values still hold. Existing tests should pass unchanged. If there are none, a useful test pins a known code to its exact message, for example `CompanyFileNotAvailableToUser`, and checks that an out-of-range enum value cast from an int returns null.